The fade timer's tick handler in this view is named `t_Tick`. That name does not say which timer it serves and does not follow the event-handler naming used elsewhere. As part of the ongoing naming cleanup, the handler should be named after its timer field, and the fade behaviour must stay exactly as it is.

Right now the constructor sets `m_objTimer.Interval` to 60 and subscribes `t_Tick` to its `Tick` event. The handler then moves opacity in or out depending on `fadeIn`. The name `t_Tick` probably refers to a local `t` that no longer exists, so the name reads as unclear next to `m_objTimer`. The rest of the project is being brought onto `m_` fields and descriptive names, so I'll rename the handler to `m_objTimer_Tick`, the usual field-plus-event form. I'll update the one `EventHandler` subscription to match. I won't add a second handler or use a lambda.

The method is private, but I still need to search the project, including any designer code, for other references to `t_Tick` so the build doesn't break. The `l_methodName` string inside the handler still reads "t_Tick", so log entries would carry the old name. That needs a look. A test should pin down that the timer still fires the handler every 60 ms and that opacity still steps by 0.02 in both directions.